In the filter panel the label that captions the picture text box is still called label1. Its neighbours follow a naming scheme: lblPage captions tbPage, and the text box beside it is tbPicture. The generic name hides which field the label belongs to. Anyone reading the designer code or the localized resources has to work that out from layout values. Please give this label a descriptive name that fits the lbl-plus-field pattern already used for the page label. The form, its layout and its localized text must look and behave exactly as they do now.

Right now InitializeComponent creates label1 beside tbPicture and tbPage and adds it to PanelFiltr's controls just before lblPage. It then sets every visible and accessibility property from the resource manager: AccessibleDescription, AccessibleName, Anchor, AutoSize, Dock, Enabled, Font, Image, ImageAlign, ImageIndex, ImeMode, Location, RightToLeft, Size, TabIndex, Text, TextAlign and Visible. Each value is read through a key prefixed with "label1.". The Name property is also set to the literal "label1". Nothing else about the control is special. It has no event handlers, unlike tbPage, which wires Leave to PageOrPictureChanged.

The need is purely about readability. The panel already has a clear pairing: lblPage sits with tbPage, and tbPicture is named for what it holds. The odd one out is label1, the designer's default. Since this label captions the picture field, lblPicture is the natural name. It mirrors lblPage and makes the pairing with tbPicture plain.

I want to rename it consistently in every place the designer would, not just the C# identifier. That means the field declaration, the constructor call, the Controls.Add on PanelFiltr, the section comment, the Name string, and every resource key prefix. I could leave the keys as "label1.*" and change only the field, which would avoid touching the resources. But that leaves a mismatch: the next time the designer serializes the form, it regenerates keys from the control's Name and drops or duplicates entries. Keeping Name, field and key prefix in step is what the designer expects. It is also the only state that survives a round trip through it.

The main risk is the resource files. This form is localizable, and every property here is read by key. So the default .resx, plus any culture-specific .resx files the project has, need their "label1.*" entries renamed to "lblPicture.*". If a key is missing, GetString quietly returns null. GetObject also returns null, and the unboxing casts such as (bool) for AutoSize, Enabled and Visible or (int) for TabIndex and ImageIndex then throw while the form is loading. So a missed key would not just lose a caption, it would stop the form from opening. I still need to check each satellite resource for the old keys, including ones that may only override Text or Location. I also need to grep the rest of the project for any other reference to label1 on this form. I don't expect event handlers or code-behind to touch it, but that still needs a look. The order in PanelFiltr.Controls stays the same, so z-order and layout should not change.

Apart from that, nothing moves. The TabIndex, Location and Size values are still read from the same resource entries under new names. tbPage's Leave handler and lblPage's setup are untouched.

For verification, a test should open the form under the neutral culture and under each localized culture the project ships. It should confirm that InitializeComponent finishes without an exception and that the picture label shows the same text, position and size as before. A simple automated check could create the form and assert that PanelFiltr contains a control named lblPicture, with non-empty text and the expected visibility. It should also assert that no control named label1 is left, which catches a half-finished rename.